Many Ebx record types compute GetHashCode with the FNV offset basis and prime hard-coded inline. They spell these numbers in several inconsistent ways, which makes the code noisy and easy to get wrong. All of them should draw on one shared definition, and every hash value must stay exactly the same.

This GetHashCode starts from (int)2166136261 inside an unchecked block. For each of OutWhitePoint, OutBlackPoint, InBlackPoint, InWhitePoint and InMidTone, it multiplies by 16777619 and XORs in that field's hash. Sibling records write the same seed as -2128831035, as (int)2166136261u, or as unchecked((int)2166136261). Some wrap only the multiply in unchecked. These are the same 32-bit value written different ways, and a reader has to check each one by hand. I want a single FNV1Hash holder with Init and Prime, and every record should refer to it.

Results must not change, because anything that persists or compares these hashes would notice. The order of fields and the multiply-then-XOR shape therefore stay exactly as they are, and only the literals get replaced. Init has to be the int that 2166136261 wraps to, so it will probably be a compile-time constant, which also needs unchecked in its declaration. I'm keeping the unchecked blocks where they already exist. A test should assert that hashes for fixed field values equal the values the old literal formula produces.